OData rows that are turned into a DataTable lose their dates or get them wrong. A date field arrives as a string in the DDI format, and the typed DateTime column cannot be relied on to read that format. Separately, if a complex or navigation property comes before a primitive one, the value converters for the structural properties can be picked from the wrong property's type. Date columns should hold correctly parsed dates, and each property should use the converter that matches its own type.

ToDataTable builds a typed column per field and then puts either DBNull or the raw string into every cell. That leaves the DataTable to convert strings into DateTime, double, int and short columns. Numbers convert fine that way, but dates come in the DDI format, which the DataTable's own conversion probably does not understand. So when a column's DataType is typeof(DateTime), I should run the string through the existing ToDateTime helper and leave every other column as it is. DBNull handling stays as it is, since the check happens only in the non-null branch. A test should load a DDI-formatted date into a DateTime column and compare it with the expected value, and should also check that null date cells still end up as DBNull.

In the converter-building loop, i walks over all properties and d counts only the primitive ones. The type is currently read from properties[d] when it should come from properties[i], so the property whose type is inspected can be a different one. That is why the mismatch appears once non-primitive properties come before primitive ones. The converter should still be stored at index d. I'll fix the lookup to use i and update the comment to match. A test should use an entity type with a navigation or complex property placed before typed primitives and assert that the correct converters are used.